The data grid control and its nested event-argument and enum types now live in the shared RenriVel.Common.UI.Controls namespace. They are no longer in RenriVel.UI.Controls. Code in the app's controls, sidebar and forms still refers to the old location, so the UI project no longer builds. Every grid handler, property and designer hookup needs to point at the relocated types, with behaviour left as it is.

In this file the overrides controlDataGrid_CellDoubleClicked, controlDataGrid_ItemDrag, controlDataGrid_SetPropertyError and controlDataGrid_CellNeedToolTip take their event arguments as ControlDataGrid.DataGridCellClickedEventArgs and similar. That short name resolved while ControlDataGrid sat in RenriVel.UI.Controls, the same namespace this class is in. Now that the grid lives in RenriVel.Common.UI.Controls, those names probably no longer resolve. Or they could bind to something else, so the override signatures would stop matching the base class. I'll write the parameter types fully qualified. A using directive for the common namespace is the alternative. But other code in RenriVel.UI.Controls may still declare a class called ControlDataGrid, and then the short name stays ambiguous or silently picks the wrong type. Full qualification removes that doubt and matches how the designer files write their handler registrations. The method bodies stay as they are: OnOpen, OnSetPropertyError and the tooltip and drag logic are untouched.

The same rewrite is needed everywhere the nested types appear. That covers the sidebar designer's EventHandler registrations, the column chooser form, the GridStyle property and its DefaultValue attribute, ExportWithGUI's ExportFormat parameter, and the conversation drawing helpers' column fields and handlers. The base class that declares these virtual methods still needs a look to confirm it already uses the new types. The main check is that the solution compiles and each override still binds to its base method. A quick smoke test should show that double-click still opens an item and drag still produces a data object.